Substituted values in SQL Exec actions break as soon as a value contains a quote. If a command such as SELECT id FROM t WHERE name = "{0}" gets the value pen's, the text pasted into the statement no longer parses, and the row cannot be found. Inserts through parameters already handle such values. Substitution should behave the same way: a value holding a quote should match the stored row exactly, so APL users can query by any text value without escaping it themselves.

Today ExecActionsGetCmd builds the command text by calling string.Format(cmd, sqlSubValues.ToArray()). Each '{x}' is replaced by the printed form of argument x, directly inside the SQL. When the placeholder sits inside a quoted literal and the value holds a quote, the literal ends early. The statement then becomes a syntax error, or it means something other than what the user wrote. The insert path already binds values as parameters, which is why 'pen''s' survives the insert but not the lookup.

I want to stop pasting the values into the text and bind them instead. ExecActionsGetCmd gains an out object[] subValues, which is empty when there are no extra arguments. I scan the command with a regex that recognises quoted texts (single or double quotes, doubled quotes inside), escaped braces {{ and }}, and bare '{x}' specifiers, allowing a format suffix. A bare '{x}' becomes @pN bound to the raw value. A quoted text with no placeholder is left as it is, after formatting, so the escaped braces in it still collapse. A quoted text that holds placeholders becomes a single @pN. Its value is the inner text, with its quote characters normalised through the existing ReplaceChars helper and doubled quotes undone, and then run through string.Format. That keeps the current meaning of things like "abc{0}%" while the value itself never enters the SQL. Outside quotes, {{ and }} reduce to a single brace, as string.Format did.

Every caller of ExecActionsGetCmd has to take subValues and add them to its command as @p0, @p1… for each provider. I still need to check each provider's parameter syntax. The test should look up the row by 'pen''s' through a double-quoted "{0}" and expect id 1. The later outputs then shift by one, so the error indices become 8 and 9 and the count becomes 10.